In the editor's combo fields, typing text that only partly matches the list and pressing Enter doesn't keep what was typed. If I backspace "CRITERIA_HUMAN0" to "CRITERIA_HUMAN", Enter commits the first list row instead of my text. Enter (and Tab) should commit the typed text unless it actually names an entry, so free-form values can be entered.

When the combo's dropdown list is shown, Show sets the highlight to Math.Max(0, IndexOf(items, current)). So when the text matches no entry, the first row is highlighted anyway, and Enter or Tab probably commits Highlighted rather than the text. The doc comment on Highlighted even says Show leaves the highlight at 0 with no rows, and it only returns null for an empty list. The fix is to stop clamping. I leave the highlight at IndexOf's result, which is probably -1 for no match. Highlighted then returns null, and the commit path falls back to the typed text. I'll update the comment to say Highlighted is null when the list is empty or the text names none of its rows. The _top clamp already takes the larger of 0 and the value, so a -1 highlight still scrolls to the top. Arrow-key navigation starting from -1 still needs a look.

The test builds a PropertyGrid combo holding "CRITERIA_HUMAN0" with two items that both start with "CRITERIA_HUMAN". It clicks near the right edge to open the combo, then drives frames that press Backspace and then Return through an InputState. It asserts that the bound value becomes "CRITERIA_HUMAN". That pins down that a prefix shared by several rows doesn't get swapped for a row on Enter. This needs the FentaTec.Input using.